The rooms test class has its own private copy of the code that simulates a player tapping an object on screen. It moves the mouse to the object's screen position, sends pointer-down, advances a frame, then sends pointer-up and advances another frame. The castle tests already have a tap helper for the same job, so the logic exists twice and the two copies can drift apart. The rooms tests should use the shared castle-test tap, so that every suite simulates a tap the same way and any fix to tapping is made in one place.

Today RoomsTests defines a static Tap(GameObject) of its own. It converts the target's world position to a screen point with Camera.main, sets the fake Input mouse there, and builds a PointerEventData for EventSystem.current. It presses the mouse, executes IPointerDownHandler on the target, calls Host.Frame(), releases the mouse, executes IPointerUpHandler, and calls Host.Frame() again. Many tests rely on it: opening the inspect window on the nest, the throne room and the fire-defence room, the path into the train window through OpenTrainWindow, picking up a CrystalBunch, and checking the problem label when housing is full.

The need is duplication, not a defect. CastleTests already exposes a Tap that is used to drive the same kind of interaction. Keeping a second private copy means that a later change to how taps are simulated, such as an extra frame or a different event sequence, could land in one suite and not the other. The two suites would then quietly disagree about what a tap is.

I would rather call CastleTests.Tap directly than move the helper into the shared GameWorld base class. The helper already has a home that other tests use, and moving it would mean touching the castle tests as well. Pointing RoomsTests at the existing method changes only this one file. The cost is a cross-test-class dependency, with the rooms tests now referring to the castle tests by name. If that becomes awkward, promoting the helper to GameWorld is a clean follow-up.

Before I switch over I still need to check two things about CastleTests.Tap. It must be static and visible from RoomsTests, at least internal. Its behaviour must also match the local copy closely enough: mouse placement, down and up events, and a Host.Frame() after each. Several assertions depend on that timing. The upgrade-blocked test taps the nest right after Host.Frame() and then reads inspect.upgradeButton.interactable. The crystal test counts CrystalBunch objects straight after the tap, and the throne test calls inspect.Upgrade() immediately. If the shared helper advances fewer frames or sends a different event sequence, those checks could start failing for reasons unrelated to rooms. If the two versions differ, I need to reconcile them rather than just redirect the calls.

The rest of the work is mechanical. I remove the private Tap and replace every call site with CastleTests.Tap, including the one inside OpenTrainWindow. With the local method gone the compiler flags any call I miss, so none can be left behind. The PointerEventData and ExecuteEvents usings may become unused in this file if nothing else here needs them. That is harmless, but I should look.

No new test is needed, because this is a refactor of test code. The existing room tests should keep passing unchanged, since they make the same assertions after the same taps. These include Showing(inspect) becoming true after tapping the nest, the "400" upgrade cost, the crystal count dropping from 5 to 4 with between 1 and 4 crystals picked up, and the "6/6" housing capacity text. If any of them changes outcome, that shows the two tap helpers were not equivalent.